The admin project endpoints use their own spelling of the project lifecycle states: UPGRADE, INITIALIZE, PENDING, READY and START. Startup code, the auto-migration service and the tenant scheduler code each use yet other names for the same stages. Some of those name a separate "deployed" solution state where others say "ready". The state names are now being unified into one shared vocabulary, so the admin start, upgrade and restart paths must use it too. Otherwise they will not build, and a project they bring up may not be recognised as running elsewhere.

The admin controller drives three flows by calling `pro.Control.EnterTransitionalState` with `Renvevio.DomainModels.ProjectState` values. The first flow tries UPGRADE and falls back to INITIALIZE if that transition is refused. It then enters PENDING whatever the outcome, runs post-initialize and `CheckStartupConflict`, starts the scheduler only on clean completion, and enters READY. The upgrade endpoint enters UPGRADE, or answers 409 if that is refused, then follows the same PENDING / post-initialize / READY path without calling `Update`. The start endpoint enters START and runs only post-initialize, the conflict check and the scheduler before READY, `Update` and `Dispose`.

The trouble is naming. The same lifecycle is spelled InUpdating/InInitializing/None in the startup code and Update/Install/Initialize in the auto-migration service. The tenant scheduler code tests a separate `SoluitonState.Deployed`. The shared enum is being reduced to one set: Upgrading, Initializing, Starting, Stop, Active (plus Disable). The old uppercase members this controller uses will not exist, so the controller has to move to the new ones.

The mapping follows from what each call means. UPGRADE becomes Upgrading and INITIALIZE becomes Initializing. START becomes Starting. PENDING, the resting state entered after the update or initialize step whatever its outcome, becomes Stop. That matches what the startup and auto-migration code now enter at the same point. READY becomes Active. That is the important one, because the scheduler-side code now selects tenants with `State == (int)ProjectState.Active` where it used to look for Deployed. If a project started from the admin endpoints ended in anything else, its schedulers would probably be skipped. I considered keeping the uppercase names as aliases on the enum, but duplicate members with equal values would keep the confusion going. Only renaming the call sites keeps one vocabulary.

I am deliberately not touching the flow itself. The order of continuations stays the same, as do the `OnlyOnRanToCompletion` guard on the scheduler step and the passing of the previous task into `EnterTransitionalState` so faults are carried rather than thrown. So are the unawaited chains in the upgrade and start endpoints and the missing `Update` call in the upgrade path. The comments in these methods still describe the steps as PENDING, READY and UPGRADE. They read as descriptions, but they may be worth updating separately so they match the member names.

Other places need a look too. Other files now compare `solution.Control.State` against `(int)ProjectState.Disable`, so `State` is probably an integer. Any comparison in this controller against enum members may need the same cast. Whatever decides whether the transition into Upgrading, Initializing or Starting is allowed has to recognise the new members. Otherwise the refusal branch and the 409 answer would fire wrongly. Persisted integer values are the other risk. If the new members are numbered differently from the old ones, stored project states may be read as the wrong stage, and that needs checking where the enum is defined.

A test should pin down four things. First, starting a fresh project through the admin start flow leaves it Active after a clean run, so the scheduler-side filter picks it up. Second, a faulting update or post-initialize step still moves through Stop and ends with the faulted task passed to the final transition. Third, the upgrade endpoint returns 409 when the project cannot enter Upgrading. Fourth, the fallback from Upgrading to Initializing happens only when the first transition is refused.